When a task runs a sub task, the nested dispatch loop does not stop when the sub task finishes in the SubComplete state, so control does not cleanly return to the caller. The sub task should end at SubComplete, and so should every later sub task. A SubComplete state left by an earlier sub task must not make a later one end before its first command runs.

The nested loop on the worker thread runs the same dispatch as TaskExecutionProcessor. It is a while loop that checks Terminate, Completed, Error and _FunctionCompleted before each pass. It never checks SubComplete, so a sub task that reaches SubComplete does not leave the loop there. I can't just add SubComplete to the pre-check. State probably still holds SubComplete from the previous sub task when the next one enters, and then that sub task would exit without dispatching a single command.

So I'm turning it into a do-while. The body (WaitForCommand and then running ActionToProcess) always runs at least once, and the exit condition, now including SubComplete, is checked only after each pass. Clearing _FunctionCompleted after the loop stays as it is. I could reset State on entry instead, but the caller may depend on the current state, so I'd rather not touch it. Tests should run two sub tasks one after the other, check that the second one actually executes its steps, and check that each one returns to its caller. Waits in the tests need a bound so a stuck loop makes the test fail rather than hang.